At year end, the "4.Transfter Stocks" and "3.Transfter Ledger Balance" buttons in Settings are meant to move each batch's closing stock and each party's closing balance into the next year's database. The stock transfer does not get there today: it relies on a product-master lookup and on opening-stock columns that the next year's tables probably do not have. Stock and balances that are not carried forward leave the new year with wrong stock and wrong party balances. Both transfers should finish, report success, and write the right opening rows in the new year's database.

The stock transfer in the settings form groups product-ledger rows by batch and then writes an mOpStock row and an "Opening Stock" tProductLedger row for each batch. Before writing, it looks up the product in dtProdMas with "PrdCode =" plus the code, unquoted, and reads drr[0]["Unit"]. That compares the code as a number. With codes like PRD900001 the Select probably throws, and if nothing matches, drr[0] fails. It then reads the first mCompany row for OpBalLedgName and inserts into mOpStock with StoreCode, OpLdgCode, CompanyMkt, Product, PackSize, PrdlBatchNo, PrdlMfg, PrdlExp and Unit. The mOpStock schema that the rest of the app uses probably names these BatchNo, Mfg and Exp and has no product-description columns. So the transfer dies before it writes anything.

I will remove the master lookup and the mCompany read, because neither value is needed any more. The insert will name CompId, PrdCode, BatchNo, Mfg, Exp, Qty, Rate, MRP, Value, OpDate and FnYrCode. Rate, MRP and Value stay zero, and only the quantity carries forward, as the existing comment says. I could patch the lookup by quoting the code instead, but the unit and description already live in the product master. Copying them into opening stock only adds another column list that can drift. The mOpStock row and its ledger receipt are still written one after the other with no shared transaction, and this change leaves that as it is.

Other positional inserts nearby have the same weakness. The sale-challan code inserts into tSaleChallanDetail by position and carries a comment warning that any new column breaks it. I will give that insert an explicit column list too, so a schema change cannot shift the values. The tProductLedger insert in that file also still needs a look.

The test has to build a real second database. It seeds a store, unit, product, one purchase of 5 in batch B7 under FNY10001, and a party with a 500 sale debit. It then runs db/setup.sh with DRATAVIO_DB_NAME set to DratavioData2021 and invokes btnCreateNewDB_Click, followed by the two transfer handlers. For stock, it checks the "Opening Stocks Transfered Successfully" dialog and an mOpStock row reading B7|5.000. It also checks that the new tProductLedger nets 5.000 as Opening Stock, dated 2020-04-01, in store 01. For ledgers, it checks the "Ledger Opening Transfered Successfully" dialog, mOpLedger at 500.00 Dr, and an Opening tPartyLedger row with PLDebit 500.00. The tPartyLedger seed uses a positional insert, so it depends on the current column order.

Cleanup needs care. Creating the new database probably repoints GeneralClass.con and DataBaseName. In a finally block I will close the form, rebuild the connection from GeneralClass.gstr, reopen it, reset DataBaseName to DratavioData, and drop DratavioData2021, so later tests do not run against the wrong database or leave it behind.